The race tests check motor torque and engine pitch but never check that the player's speed, as the controller reports it, follows acceleration. They also never check that the challenger actually moves forward before it is repositioned. Both regressions could slip through unnoticed.

In the player test, setting Player_Handle.acceleration to 1 and running one 0.01 frame is only checked through handle.wheel_front.motorTorque equal to 80 and the audio pitch. Nothing confirms that Controller.Player_speed reflects the car's motion. A speed readout that is stale or never written would pass. I assert it reaches about 100 with a tolerance of 1.0, rather than an exact match, because it is a float derived from physics. The code that sets the reported speed probably needs a look so that it updates within that first frame.

In the challenger test, after Engine.Run(1.2f) the velocity and position are overwritten straight away, so any earlier movement is never checked. I add a check that challenger.transform.position.z is greater than 5 first, which pins down real forward travel and not an exact distance. The challenger's driving code may need adjusting if it does not yet move that far.